Strip the explanatory comments that sit beside the using directives and alias declarations in this namespace block and across the other files. The notes clutter the import sections. The aliases and directives themselves, and the names they resolve to, should stay exactly as they are.

In the StageChecker file, the BRITEVEX.Arena.Init namespace block has aliases for SessionTrackingService, SessionTrackingParameters and SessionTrackingSettings. Each one points explicitly at the BRITEVEX.Shared.Analytics.SessionTracking namespace, and the block also has a using for global::ApiCommunication.Network. Two comments sit in that block: one says these aliases exist because older copies with the same names live elsewhere, and the other explains which UniformResponse AuthenticationApi expects. The aliases already make the resolution explicit, so the comments only repeat what the code says.

I'm deleting just the two comment lines. The alias targets, the global:: qualifier and the order of the directives stay untouched, so name binding for StageChecker is unchanged. Sibling files get the same treatment: trailing comments on aliases and commented-out usings go, and the code stays. The build should simply still compile with the same bindings. No behavioural test is needed.